The paged query methods for tipo_cargo_extra, tipo_cliente and tipo_cuenta accept a list of sort fields, but only the last recognised field decides the order. Sorting by NOMBRE and then DESCRIPCION gives rows ordered by DESCRIPCION alone. When the list is empty, or names only fields that cannot be sorted, the page is taken from an unordered query, which can fail or return unstable pages. The first field should be the primary sort and each later field should break ties. Paging should always have a stable order to rely on.

Right now each of these paging methods starts from `item.Where(where)` and walks `orderByList`. For every field it recognises, it assigns `query.OrderBy(...)` or `query.OrderByDescending(...)` back to `query`. In LINQ a second `OrderBy` does not refine the first. It replaces it, so only the last recognised entry decides the order. The comment above the loop in the tipo_cargo_extra method even says each entry applies its own OrderBy, which describes the fault rather than intended behaviour. Fields without a case in the switch are skipped silently. After the loop, `Skip((pg - 1) * pgsz).Take(pgsz)` runs whether or not any ordering was applied.

That gives two problems. The first is lost secondary keys, as described. The second is paging an unordered query. With Entity Framework, `Skip` on unsorted input is probably rejected outright. Even where the provider accepts it, the database is free to return rows in any order, so page boundaries can shift between calls. An empty sort list, or a list naming only unsupported columns, leads there.

I'll keep a local `sorted` flag in each method. The first recognised entry uses `OrderBy`/`OrderByDescending` and sets the flag. Later entries cast `query` to `IOrderedQueryable<T>` and call `ThenBy`/`ThenByDescending`. Skipped fields leave the flag untouched. If nothing set the flag, I order by the primary key: `ID_TIPO_CARGO_EXTRA`, `ID_TIPO_CLIENTE` or `ID_TIPO_CUENTA`.

There are tempting alternatives. One is to test `query is IOrderedQueryable<T>` instead of tracking a flag, but the provider's query types probably implement that interface whether or not they are sorted, so the check would pass before any ordering and `ThenBy` would be applied to nothing. A second is holding a separate `IOrderedQueryable<T>` variable that starts null, which works but clutters every case with null handling. A third is appending the id as a tiebreaker even after user sorts, which would change results callers already get. The flag keeps each case on one path and the cast is only taken when an ordering really exists. I'll also rewrite the comment in the first method so it describes the primary sort plus tie-breakers.

Edge cases: an entry whose field has no case adds nothing and does not mark the query as sorted. So a list of only unknown fields falls back to the id, and an unknown field in the middle of the list does not break the chain. Repeating a field is harmless; the later `ThenBy` just never changes anything. Direction is honoured per entry, so a descending secondary key works. The page arithmetic is untouched. Other entities in this file probably use the same loop outside these three methods. Those still need a look, since they would have the same fault.

Tests should cover several things. With rows sharing a NOMBRE value, sorting by NOMBRE ascending and then DESCRIPCION descending should order ties by DESCRIPCION. An empty sort list should return pages ordered by the primary key without error, and consecutive pages should neither overlap nor skip rows. A list containing only an unsupported field should behave the same as an empty one. A single sort field should keep today's results exactly.